The averaged power reading from the USB sensor comes back 10 dB too high. For example, averaging 0 and 10 dBm reports about 17.4 instead of about 7.4 dBm. The averaged result should be a correct dBm value that matches single readings.

In GetAveragedPower, each reply string is parsed as dBm and turned into 10*10^(p/10) before it is added to sumPower. The sum is then divided by numOfAverages and converted back with 10*Log10. That extra factor of 10 is never removed, so every average is 10 dB too high. The doc comment even records this as intended: 0 and 10 dBm give about 17.4 dB. Averaging in linear power is the right approach and I keep it. The fix is only to take the factor of 10 out of the mean. I could remove the 10 from the accumulation, but the other averaging routine uses the same 10*Pow form. Folding it into the divisor, sumPower / (10.0 * numOfAverages), keeps the two routines alike and is the smallest edit.

I'll also rewrite the doc comment so it says 1 and 10 mW, a mean of 5.5 mW, about 7.4 dBm. The matching routine in the other file needs the same divisor change and comment. Using 10.0 does not change the division, which is already floating point because sumPower holds a double. A numOfAverages of zero still gives a division by zero or a non-finite result, as it does today, and probably deserves a look. Tests should check that 0 and 10 dBm average to about 7.4 dBm. They should also check that N identical readings return that same reading.